The basic administration implementation has misspelled identifiers that make the code harder to read and search. The private administrator check is spelled "IsAdmininstrator". The credentials parameter of ResetGuidedTaskProgressForTechnician, and its doc comment, say "clientCrednetials". Several grid-view lookups use a local called "critera". Anyone grepping for "Administrator" or "criteria" misses these spots, and the typos spread when code is copied. The names should be spelled correctly throughout the class, in line with the naming cleanup in the neighbouring administration classes. Behaviour must stay exactly the same.

Right now the class checks admin rights through a private helper named IsAdmininstrator. GetAllTechnicianInfos, GetAllLocationInfos and GetAllDepartmentInfos each call it before opening a component DBSession. ResetGuidedTaskProgressForTechnician takes its SecurityCredentials as clientCrednetials, passes that straight to DBSession.OpenNew, and its XML param tag repeats the misspelling. Three grid-view methods build their query parameters into a local IList named critera: the hardware tree view lookup by id, GetDefaultHardwareTreeView and GetDefaultGridView. Each then passes that list to GridViewDAO.Instance().Retrieve. Nothing here is functionally wrong. The names are simply misspelled, and that hurts searchability and invites copy-paste spread.

The fix is a pure rename: IsAdministrator, clientCredentials and criteria, with every use updated. I don't want to restructure anything while I'm in here. Reading it, GetDefaultGridView builds its criteria as a fixed-size EqualParameter array filled by index, while the other two methods use an object[] initializer. Making those consistent is tempting, but it would turn a typo fix into a logic change. For the same reason, the three admin-gated methods keep their existing structure. The sibling classes are getting the same kind of treatment in this pass: entry_id becomes existingTechnician, bValue becomes value, and logTicks becomes stopwatch. So this file should stick to names only, matching them.

IsAdministrator is private, so every caller sits in this class. The compiler will flag any call site I miss, which makes the rename self-checking. The locals are scoped to their methods, and each one has its declaration, any index assignments and its Retrieve call to update together. In GetDefaultGridView that means both indexed assignments as well as the Retrieve call.

The one rename that reaches outside the class is the parameter of ResetGuidedTaskProgressForTechnician, because it is a public override. In C#, named arguments bind to the parameter name of the declaration the compiler resolves against. That is usually the abstract or virtual base member, not this override. I still need to check what the base declaration calls this parameter. If it also says clientCrednetials, I should probably fix it there too so the override and base agree. I should also search for any caller passing clientCrednetials: by name, since that would stop compiling once the base changes. Renaming the parameter doesn't change the method signature for binary compatibility, only for source callers using named arguments. The param doc tag has to follow the new name, or the documentation compiler will warn about a mismatched param.

Nothing else should move. The admin check still runs first in each Get-all method. The credentials still go to DBSession.OpenNew unchanged. Each query still passes the same parameters, orders and paging values of 1 and 1 to Retrieve. The default lookups still cast the first element of the result. Reflection or string-based lookups of the private method name are worth a quick search, though a private helper like this is unlikely to be reached that way.

Testing is mostly a build plus the existing suite, since behaviour is unchanged. Where coverage is thin, I'd pin three things. GetAllTechnicianInfos, GetAllLocationInfos and GetAllDepartmentInfos should still refuse non-admin credentials and return data for admins. ResetGuidedTaskProgressForTechnician should still open its session with the credentials it is given. GetDefaultGridView and GetDefaultHardwareTreeView should still return the first System view by DisplayOrder for a given key.